Several HUD test suites each keep a private copy of the SpringCanvas path and of a helper that turns a rect into its on-screen pixel bounds. The copies have drifted apart. Two convert corners through the screen-point utility with a null camera and take a Transform. One reads world corners directly and takes a RectTransform. If the HUD layout or canvas changes, each copy would have to be found and fixed separately, and they could disagree. Every suite should share one path and one measurement, so layout tests all measure the same way.

In the HUD panels tests, the class declares its own constant with the path "MainContainer/MainUIArea/SpringCanvas/" and a static OnScreen(Transform) helper. The helper reads the rect's world corners and passes the lower-left and upper-right corners through RectTransformUtility.WorldToScreenPoint with a null camera. The items-and-pickers tests carry the same constant and a near-identical helper. The screens tests have a third OnScreen that takes a RectTransform and builds the Rect straight from the world corners. These are three copies of one idea. The shared Game test helper is the natural home, since every suite already goes through Game.Find and Game.Named.

The only real choice is which form the shared helper takes. The HUD's canvas is a screen-space overlay drawn without a camera. For an overlay canvas, world coordinates already are screen pixels. As I understand it, calling WorldToScreenPoint with a null camera just hands back the point's x and y. So the direct reading used in the screens tests should give the same numbers with less machinery. I'll take that version, state the overlay assumption in a comment, and accept a Transform that gets cast to RectTransform. The Transform-based callers then need no change, and the screens tests' existing casts still compile.

The path constant moves into Game next to Root. Every place in this file that concatenates the local Spring with a cluster name switches to the shared one. That covers UpperLeftCluster in the level-HUD test and both UpperLeftCluster and LeftCluster in the tight-margins layout test. Every OnScreen call goes to the shared helper. The assertions themselves stay as they are. At 2560 by 1440 they expect the side margin 28·1440/1080 and top margin 24·1440/1080 at the screen edges. With TightMargins off they expect anchoredPosition (140, -60) and the SpringCanvas xMin at 24·1440/1080. They only pass if the shared helper returns the same rect the old one did, so they serve as the check that switching to raw world corners changes nothing.

The other two suites need the same edit. The items suite's TopCenterCluster width check and the transformation-arrow ordering change, along with its Bar property. The screens suite's scoreboard, tab-line and dialog-band checks change too. The items suite also has a TightMargins round-trip test on the upper-left cluster at 1920 by 1080. This file's test already covers the margins at a larger resolution, including turning them back off. That duplicate can probably go, though I should confirm nothing it checks is lost.

The main risk is a rect whose canvas is not an overlay, for example a world-space or camera-space canvas. There the direct corner reading would not be pixels. Every rect measured here hangs under the HUD root or the game's screens, so this should hold, but the comment on the helper makes the assumption explicit. The existing assertions running unchanged across all three suites are what should confirm the move.